Clicking a report's benchmark cell in the test plan grid always benchmarks the report again and saves the result, even when a benchmark already exists and the cell reads "View". Users expect that click to open the stored benchmark instead of re-running it.

Today CreateOrViewBenchmark fills in the report's BIModel, TestPlan and tableau_content_url and then always calls LoadModel, so despite its name it never views anything. When BenchmarkResult already shows "View", the user wants to see the saved benchmark. They do not want a fresh run that costs time and overwrites it. ExecuteStatus looks like the existing way to open a report's stored result, so I'll send "View" rows there and leave every other case on LoadModel.

I'll keep the defaulting of BIModel, TestPlan and the content URL ahead of the branch, so both paths get a fully set-up report. The check should tolerate a null BenchmarkResult and stray whitespace, so I coalesce to empty and trim. It stays case-sensitive, matching the literal "View". I still need to confirm that ExecuteStatus copes with reports typed into the grid. A test should pin down that "View" opens the stored result without benchmarking, and that null, empty or other values still benchmark.